On the Suppliers grid, clicking the toolbar's "StandardRemittance" with no supplier row selected should do nothing quietly: no document prompt and no error. It appears to fail instead. The Clients grid's "StandardLetter" already behaves this way. Both grids should act the same, and a regression test should cover the two cases together so neither comes back.

In TpWinApp, SelectStandardRemittance builds the email address array with New String(Numbers.GetUpperBound(0)) {}. With no supplier selected, Numbers probably arrives as Nothing, so GetUpperBound throws before SelectStandardDocument is reached. That is likely why the click faults when the letter path does not. The smallest fix is to pass Nothing for EmailAddresses when Numbers is Nothing and leave the sizing alone otherwise. I'd rather not add an early return in SelectStandardRemittance. SelectStandardDocument probably already handles empty selections for the letter path, and it should stay the single place that decides what "nothing selected" means. I still need to check that SelectStandardDocument accepts Nothing for EmailAddresses as well as for Numbers.

For the test, I'm widening the existing fault test and renaming it to StandardDocumentsWithNoRowSelectedDoNothing. It seeds one PurchaseLedger row, opens Accounting > Suppliers, clears grdData.Selected.Rows, and clicks "StandardRemittance" on TLB_DTV_PurchaseLedger through GridToolbarJobTests.ClickTool. It then asserts that d.Run collects no failures and that the shared asked flag stays Nothing, which shows no document dialog was opened on either grid.